The nested data classes in this indicator, CardEntry and ActiveTrade, keep their state in private backing fields with meaningless names like acw, acy, acz and zc through zs. Anyone reading or debugging a trade's stop loss, fill quantities or excursion stats has to map each letter code back to its property by hand. Several section comments also carry leftover internal labels such as "ABC-T1", "ABD-T1" and "AE-T1" that mean nothing to a maintainer. I want the fields and comments to say what they hold, with no change in behaviour or in the public shape of these classes.

Right now CardEntry wraps three readonly backing fields, acw, acy and acz, behind init-only properties Bar, Color and Top. ActiveTrade has fifteen fields, zc through zs. Most are mutable and back get/set properties like EntryFilledQty, StopLoss, ReversalCount and the MFE/MAE/giveback tick counters. One, zg, is readonly and backs the init-only TakeProfit. The class already uses readable names for a couple of its fields, lots and trailingStopPrice, so the cryptic ones stand out as inconsistent rather than deliberate. Nothing about behaviour is wrong. The issue is purely that the names carry no meaning.

The fix I'm going with is to rename each field after the property it backs, in camelCase: bar, color, top, entryFilledQty, exitFilledQty, actualFilledLots, stopLoss, takeProfit, breakEvenApplied, trailingActivated, reversalCount, lastProcessedBar, sameBarExit, exitStatsRecorded, exitOrderSubmitted, mfeTicks, maeTicks, givebackTicks. That matches the existing lots/trailingStopPrice convention. An alternative the code itself suggests is collapsing these into auto-properties, since every accessor is a trivial pass-through. I'm not doing that here. Both classes are partial, and another part may reference the fields directly, so keeping the fields and only renaming them keeps the edit mechanical and easy to review. Each reference to an old name elsewhere in the partial class would then need the same rename, so I'll search the other parts of both classes for acw/acy/acz and zc–zs before I call this done. Switching to auto-properties can come later if nothing touches the fields.

One naming subtlety: inside CardEntry, a field called color sits next to a property Color of type Color. C# resolves that fine, because the field is lowercase and the property and type share a name, which the language already allows. Likewise, a field named top next to Top, and bar next to Bar, is fine. BarIndex still forwards to Bar, so it keeps working. The readonly modifiers on bar, color, top and takeProfit must stay, because the init accessors are the only writers and the doc comments on Bar and TakeProfit promise those values are fixed once the object is built. StopLoss stays settable, as its comment says.

The section comments also get cleaned up. "ABC-T1: intraexcursion performance" becomes "Intraexcursion performance", both in ActiveTrade and in the trade record class further down. The "ABC-T3", "ABD-T1" and "AE-T1" prefixes come off their section headers too. The descriptive text after each label stays as it is. The same tidy-up is happening in sibling files as part of one pass. There, single-letter render parameters become context and destination, and a debug header loses its "[3+4]" prefix. I'll keep this file consistent with that pass.

For edge cases, nothing here is serialized by field name as far as I know. I should still check whether any reflection, logging or persistence reads private fields by name. If so, renames would break it, though I'd expect properties to be the serialized surface. Public property names and types are untouched, so callers and any CSV or audit output keyed on property names are unaffected.

Testing is mostly a compile check plus a behavioural guard. A test should build a CardEntry with Bar, Color, Top set through the initializer, and check that BarIndex mirrors Bar. It should also build an ActiveTrade, set every mutable property, and read each back. That pins down that every property still reads and writes its own field, which is the one real risk: a copy-paste mismatch where, say, MaeTicks ends up backed by mfeTicks.